Full-text search builds broken queries from some user input today. Typing two spaces in a row yields an empty quoted term, and a double quote in the text breaks the quoted words. Searches should tolerate extra spaces and stray double quotes and still produce a valid query, so users can search without errors.

Right now the search text is split with a plain `text.Split(' ')`. Each word gets wrapped in double quotes, single quotes are doubled, and the words are joined with AND into `CONTAINS('...')`. Any run of two or more spaces, and any leading or trailing space, yields an empty entry, and that becomes an empty quoted word. A double quote typed by the user lands inside the term and probably unbalances the quoting of the CONTAINS expression. I'll strip double quotes from the text first, then split on space with `StringSplitOptions.RemoveEmptyEntries`. The existing per-word quoting and single-quote doubling stay as they are. I'll also update the comment so it describes the new behavior.

Some edge cases still need care. Input made only of spaces or quotes passes the `text.Length > 0` check but now yields zero words, so the loop runs zero times, and I should check what the caller does with no terms. The same split logic exists in several other search builders, so they all need the same change. Tests should cover double spaces, leading and trailing spaces, embedded quotes, and input with apostrophes.